The unit catalogue has been reorganised so that unit and category names follow one consistent scheme. This LNG vapour handling gas compression adapter still uses the old identifiers, such as bar_g, degc, km, unused, GasFlow, GaugePressure and Length, so it no longer lines up with the catalogue or with the sibling adapters that are moving to it. The adapter should use the new names while keeping the same physical meaning. Gauge pressures stay gauge, temperatures stay in Celsius, and lengths stay in kilometres, so that defaults, thresholds and results do not change.

Today the adapter builds its local property set in the constructor. It tags the flow properties with QUnitCategoryID.GasFlow, the pressures with GaugePressure, the temperatures with Temperature, and the booleans, counts and molecular weights with unused. PrimaryDistanceToDP uses Length. It then seeds defaults: pressures through _PressureCalculationUnit, which is QUnitID.bar_g, temperatures in QUnitID.degc, GasMW in QUnitID.unused, and the distance in QUnitID.km. Several getters read back in those same units. BoosterCompressionFlag compares OPStg1Pressure in bar_g against 34.999. The two pipeline pressure getters re-parse 11 in bar_g on every read. CoolantInletTemperature_C reads DeratingAmbientTemperature in degc and subtracts 2. The export pipeline length is read in km.

The problem is naming, not behaviour. The catalogue now names units as category plus unit, for example Design_pressure_Bar_gauge, Temperature_Degrees_Centigrade, Length_Kilometres and Dimensionless_Dimensionless. The categories have matching names: GasStandardFlow, DesignPressure, Dimensionless and LengthMedium. The other adapters are being moved to the same names, so this one has to follow. Otherwise it refers to identifiers that no longer fit the catalogue.

The main choice is the mapping for each old name. For pressure I keep gauge semantics and use Design_pressure_Bar_gauge, with DesignPressure as the category. A neighbouring adapter uses Pressure_Bars_absolute, but that would be wrong here. The defaults (35, 70, 7.25, 1.5, 135) and the 34.999 threshold are all gauge values, and the comment in the constructor says pressures are parsed in bar g. Switching to absolute bars would silently shift every pressure by about an atmosphere and could flip the booster flag. Flows go from GasFlow to GasStandardFlow, which fits scf-based values. Every unused category becomes Dimensionless, and GasMW is parsed in Dimensionless_Dimensionless. Length becomes LengthMedium, because the distance is seeded and read in Length_Kilometres. _GasFlowCalculationUnit stays scf_per_day as written. I should probably check that this identifier still resolves in the reorganised catalogue.

There are a few edge cases where the numbers must not move. The 35 bar g default must still sit above the 34.999 threshold, so the booster is not flagged by default. The pipeline getters must still return 11 bar g on every read, and the 135 seeded in the constructor is still overwritten. Stg2Mwt, Stg3Mwt and No_stg_sep are parsed without a unit, so they only need their category to stay compatible with unit-less parsing under Dimensionless. The booleans now carry Dimensionless instead of unused. That probably matters only for display and conversion lookups, but I want parsing true to keep working.

Beyond the constructor, the same rename reaches the CompressionRequired property, which builds its own QValue with a category. It also reaches the unit arguments in CoolantInletTemperature_C, BoosterCompressionFlag, both pipeline pressure getters and the export pipeline length read. The container's DeratingAmbientTemperature and the pipeline's Length property have to be convertible to the new Celsius and kilometre units. That depends on how those properties are declared elsewhere, so it needs a look.

A test should pin the values, not the names. With default construction, OPStg1Pressure should read 35 in Design_pressure_Bar_gauge and BoosterCompressionFlag should stay false. Setting it below 34.999 should flag the booster. Both pipeline pressures should read 11 bar gauge after any assignment. The stage temperatures should read 70 °C, GasMW 19 and PrimaryDistanceToDP 1 km. CoolantInletTemperature_C should still be the container ambient minus 2.